When the input stream ends partway through an XML document, the line-by-line reader never gives up. It keeps treating the "Unexpected …" parse error as "still incomplete" and loops, probably forever. A truncated document should be treated as an error and the map dropped, like other malformed input.

The loop reads a line with reader.ReadLine(), adds it to the StringBuilder and tries to parse the accumulated text. A XmlException whose message starts with "Unexpected " is taken to mean the document is not finished yet, so the loop goes round again. Any other XmlException is thrown as a COMException, which the outer handler turns into a dropped map. Once the stream is exhausted, ReadLine returns null, so a truncated document probably keeps failing with an "Unexpected " error on every pass. The loop never ends and never reaches the error path.

The simplest fix is in the catch clause itself. If line is null and parsing still fails, there is nothing more to read, so I throw the COMException whatever the message says. That reuses the existing drop-map path and avoids adding a separate end-of-stream branch. I still need to check how the lines before the parse handle a null line. I also update the comment. A test should show three things: a truncated stream ends with a dropped map instead of hanging, a complete document is still parsed, and other malformed input is still rejected.